Exporting all performance charts to a spreadsheet does not give a usable workbook. The main file of a multi-sheet export should link to each worksheet, so the spreadsheet program opens every chart as its own sheet. Today, single-chart export works but this case does not.

ExcelFile.Add always forwards to AddDataCell. That fits a single worksheet, which has a table and a column count. ExcelGraphFile's workbook of several sheets has no table, though, and it adds its worksheet links through the same Add. Those links are probably wrapped as data cells of a table that doesn't exist, so the program can't follow them. I'll branch inside Add on mNumCols == 0 and append the markup as given. I won't give ExcelGraphFile a separate method, because Add is the FormatedFile override that generic callers already use. Files with columns keep going through AddDataCell, so the single-chart path doesn't change. The class summary also needs to mention the links.

The existing export test only checks one chart for "Usage in MHz". I'll make it press mBtnAll before OK. It should then check that the main file references mon_report_files/CPU.xls, and that the CPU sheet under the temp directory's mon_report_files still contains "Usage in MHz".